When a page range is picked in the print dialog, the grid printout ignores it and always prints every page from the first. Printing should honour the chosen From and To pages, so users can print only part of a large multi-page grid.

Right now the print-page handler lays out m_pages on the first call and starts m_currPage wherever it already is. After each page it sets HasMorePages while m_currPage is below m_pages.Count. PrinterSettings.PrintRange, FromPage and ToPage are never read, so choosing SomePages has no effect. I keep the existing flow and adjust it only when PrintRange is SomePages. Right after the layout step I set m_currPage to FromPage - 1, because the user numbers pages from 1. I clamp that value to at least 0 and at most m_pages.Count - 1, so a range that starts past the end prints the last page rather than nothing.

For stopping, HasMorePages also requires m_currPage < ToPage, since after the increment m_currPage equals the number, counted from 1, of the page just printed. The m_pages.Count bound stays in place, so a ToPage past the end does no harm. Tests should cover a middle range, a FromPage beyond the last page, a ToPage beyond the count, and AllPages staying unchanged.